A new game cannot yet be checked from start to finish. No test plays from the title screen, as a player would, through to the first map. That map should fade in with the player and the people its script makes, and show an opening message that closes on a tap. This needs checking in both Japanese and English.

Today the title fixture sets gamPha to 5, waits for host.Phase to reach 7 and then runs only 5 frames. That is probably too few for the title to take taps, so I am raising it to 30. For a new game I want to tap the screen as a user does rather than set shared state, so that the game's own script and field code run. The cursor depends on save state. When game_q_save_data is 1, CONTINUE exists and NEW GAME sits further right at x 375, and the first tap only moves the cursor there. Otherwise NEW GAME is at 223. Outside Japanese there is one more choice before NORMAL, and both are taps at 543.

The wait cannot be a frame count. It runs until the phase is 13 and eveChrCnt is above zero, then 40 more frames for the fade. eveChrCnt only becomes nonzero once char_make_ctrl sets it to makFlgCnt, just before it makes the main-list slots from makFlgIdx. Those slots get the same block mapping that sub_obj_make_ctrl uses, so I am sharing it. The game also needs gchr_ptn_ctrl_init at setup. The test should pin the following: phase 13, player index 0, at least two characters active, scr_flg[59] still 0, no pending npc event, and the exact opening line in each language. It should also check that a tap clears the message. Afterwards it must restore the language and return to the title.